The organization management form has a private boolean field named `_isQueryEnvent`. The name is misspelled, and it does not make clear that the field means "a search is in progress, so tree selection must not reload the grid." Readers of the tree-selection handler and the search routine have to work out its purpose from the surrounding code. Rename the field to something that states its meaning. Behaviour must stay exactly the same.

Today `_isQueryEnvent` is set to true at the start of the search routine. The comment there explains that, while it is true, selecting a tree node does not load the grid, so a node query does not overwrite a search result. Every exit path sets it back to false: the early return when a flag list has nothing ticked, the normal end, and the catch block. The tree-selection handler checks `!_isQueryEnvent` together with `tvwOrganization.SelectedNode != null` before it reads the organization code from the node's Name. The field's name has a typo ("Envent"), and "query event" describes the wrong thing. What the flag really marks is that a search is running. The declaration comment ("whether it is a menu query") is also vague.

I am renaming it to `_isSearching`, which reads naturally in `!_isSearching` and matches the explanatory comment in the search method. This is a pure rename. I change the declaration, the guard in the selection handler, and the four assignments in the search routine. I keep every assignment in the same place, so the reset on the early return and in the catch block stays intact. The field is private, so nothing outside this class can reference it. I will still search the project for the old identifier to confirm that. No behavioural test is needed beyond checking that the form compiles and that searching still does not trigger a tree-driven reload.